Several dialog helpers are awkward to use. When a text prompt opens with a preset value, such as a file name to rename, the text is not selected. Users must delete it by hand before typing a new one. Callers that want a yes/no-style choice can only show plain text, not a richer body such as a checkbox or formatted content. Declaring form fields and dropdown options also needs explicit arrays everywhere. The preset should be pre-selected by default, with a way to opt out. A button dialog should accept arbitrary content, and the form and field declarations should read naturally at call sites.

Right now `Prompt` builds a text box with the initial value and, when the window opens, only calls `tb.Focus()`. The caret lands in the text but nothing is selected. For the common "rename" or "edit this value" case the user has to clear the field first. `AskWith` is one of the button dialogs. It takes a `string text`, wraps it in a `TextBlock` and places it above the button row. A caller that wants a checkbox or any other control in the body has nowhere to put it. `Field` declares `Options` as a nullable array defaulting to null, and `Form` takes an `IEnumerable<Field>`. So every call site wraps its fields and its dropdown choices in explicit collections.

For selection I will add a `select` parameter to `Prompt`, defaulting to true, and call `SelectAll()` right after focusing in the `Opened` handler. Typing then replaces the preset, which is what most callers want. I make it a parameter rather than always selecting because some prompts, multiline notes especially, are better with the text left unselected so the user can append. Those callers can pass `select: false`. Password prompts also get the text selected, which is harmless since the mask stays.

For the button dialog I don't want a second copy of the window-building code. I will move the body of `AskWith` into a private `Choose` that takes a `Control` instead of a string. `AskWith` becomes a one-line wrapper that passes the same wrapping `TextBlock` as before, so its behaviour and its `primary` handling stay unchanged. A new public entry point then hands any content through to `Choose` with `primary` fixed at 0. That means the first button becomes the Enter default, so callers of it should put the harmless button first. The doc comment promises -1 when the window is closed without a button. I still need to check that `Choose` initialises its result that way.

For the declarations, `Options` becomes `params string[]` in the positional record, which is legal because it is the last parameter. `Form` takes `params IEnumerable<Field>`. That is a params collection, so I need to confirm the project's language version allows it. Existing callers that pass arrays or lists should still compile. One real consequence is that `Options` is no longer null when omitted; it is an empty array. Any check like `Options == null` or `Options?` inside `Form`, or in other files, needs a look so that a Choice field with no options still behaves sensibly, and a Text field doesn't suddenly look like it has choices.

Tests should pin down a few things. A prompt with an initial value opens with the whole value selected, and with `select: false` it does not. `AskWith` returns the same indices and still honours `primary` for Enter. The content-based dialog shows the supplied control above the buttons and returns the clicked index. A `Field` built without options has an empty `Options`. `Form` accepts fields listed directly as arguments and still returns "1"/"0" for checkboxes.